The shared per-machine record that every machine instance struct embeds only holds the basics: id, inventories, type, variation, damaged and on/off display. The new generic machine definition, instance and GPU-instancing layer expects to reach a machine's grid placement, power, builder data, visual slot, draw state, persistent flags, charge, resource status and hologram, blueprint, ruined or destroyed status through that one record, along with a few common checks. None of that is there today, so the generic layer cannot read or update machines. The record should carry this state and offer these checks.

Today the common record holds instanceId, inventories, typeIndex, variationIndex, isDamaged and showAsOn, plus the rotation rule for water pumps. The new generic layer is built around this record. The IMachineInstance default members read myCommon.myPowerInfo, myCommon.resHolders and myCommon.typeIndex, and GPUI_Manager reads myCommon.myGrid to seed per-slot shader values. Each machine kind would otherwise carry its own copy of grid, power, visuals slot and status flags, and the generic code could not reach any of it through the one ref it has.

So I am moving that shared runtime state into the record: grid, power, the generic ref, builder info and snap type, the visuals slot index, the two rebuild timers, the GPUI update state, charge as a 0 to 1 fraction, persistent state, the resource verifier, and the powered, fake, blueprint, ruined and destroyed flags. Some callers already say ID, resHolders and persistentState while the storage is instanceId, inventories and the flags field. I am not adding duplicate fields for those, because two copies would drift apart. Instead I expose ref-returning aliases marked UnscopedRef, so a write through either name lands in the same storage. I still need to confirm that the project's compiler accepts UnscopedRef on struct members.

The persistent state gets a small wrapper struct. It holds the flags, exposes isActive as a bool that sets or clears only that one bit, and converts implicitly back to the flags enum. Code that wants the bool and code that wants the raw enum can both use it unchanged.

The helpers carry the edge cases. ValidInstance rejects an id of 0 and any destroyed slot. ValidPorts and ValidCollider build on that and null-check the builder info and its ports or baked data. HasRuinedParts returns false for a null inventory array and skips null entries. ValidateAddResource returns false and leaves the slot at -1 for a null array, a negative or out-of-range index, or a null inventory. Its validationType argument is accepted but not read yet. ClearVisuals does nothing if the list index is invalid or the machine has no visual slot. After freeing the slot it sets the index to -1, so a second call is harmless. ResetToDefault sets the type and clears the draw state, the two timers and the verifier. It then sets the First or Second status bit when inventory 0 or 1 holds something. It keeps id, grid and inventories, and it does not read its resourceCarriers list.

Beyond this record, I still need to check each instance struct's myCommon and the definitions' OnBuild and InitInstance paths, so they fill these fields instead of keeping private copies. The visuals slot index must start at -1 for machines without visuals. Fake instances share slot 0, so clearing visuals on them needs a look in the list code.

Tests should check the following. ValidInstance is false for id 0 and for a destroyed slot. Writing through persistentState and ID changes the underlying fields. Setting isActive leaves the other flags untouched. ClearVisuals leaves the index at -1 and is a no-op on repeat. ResetToDefault produces exactly the First, Second, both or neither status from the contents of inventories 0 and 1. ValidateAddResource reports -1 for bad inventory indices.